Some device-type checks in the DLL compare GetDeviceType() against the bare numbers 0, 1 and 2. Readers cannot tell which PoKeys models get the old-style handling. The checks should name those models while keeping exactly the same behaviour.

In the LCD path, isPR48format is true when GetDeviceType() returns 0x00, 0x01 or 0x02. Those types drive the LCD through cursor moves and prints. Every other type gets each line as a raw block through request 209. The comment only says "types 0x00, 0x01 and 0x02", so a reader has to know elsewhere that these are the PoKeys55 hardware revisions. The PWM duty path in another file has the same bare 0, 1, 2 test, so both places should change together. Otherwise one stays cryptic and the two could drift apart.

I'll compare against the eDeviceTypes members PoKeys55v1, PoKeys55v2 and PoKeys55v3, cast to int, rather than introduce a new helper. The enum already exists, and the cast keeps the comparison type the same. What I still need to confirm is that those three members really have the values 0, 1 and 2. If they do, nothing observable changes. A test should check that types 0–2 still take the cursor/print route and any other type still takes request 209.